Several test classes each carry their own copy of a key-press helper (or inline the press/release steps), and they wait different numbers of frames after release (one, two or three). I want one shared way to press a key in tests so that the behaviour is consistent and there is no duplication.

In this shop test class, a private static PressKey sets the key down, runs one frame, releases it, and runs one more frame. CraftTests, the quest tests and the inventory tests each have their own copy that runs three frames after release. The trade test inlines the steps with two frames after release, and the status test inlines them with one. The steps are the same every time; only the settle time differs. That drift makes it unclear whether a window really had time to open, and it invites more copies.

I am moving the helper into TestWorld as a public static PressKey, next to Run and Seconds. It waits three frames after release, which is the largest count any caller uses, so slower UI has time to react. I am deleting the local copies and pointing every call site at it, including the P press that opens the shop here. The longer wait must not break any assertion that runs right after a press. For example, the shop test still has to see shop.IsVisible true straight after pressing P, and the status and trade tests still have to see their windows.